The NPC data definition has been reworked, and its fields now have clearer names: attack probability, charging time, move time range, skill slot, and so on. The ready-move state still reads the old field names, and it also reads the actor's old save index. Because of that, the project no longer builds against the new data class. The ready-move logic needs to read the new fields and keep its current behaviour. The rest of the state machine is being moved over in the same way, so every state reads the same data model.

Right now, StateReadyMove rolls iTargetRoll against the NPC's mp_Normal_AttackRate, plus an artifact bonus. On a hit, it checks Skill_OK and the skill shot count, then rolls for SkillProb. If that succeeds, it enters SKILL with Skill_Index1. If not, it enters ATTACK_READY with mp_Normal_AttackTime. On a miss, it picks a move duration between mp_Normal_MinTime and mp_Normal_MaxTime and re-enters itself. Separately, before it registers a new actor, it clears the saved coordinate using entity.SaveIndex. Those field names are gone from the reworked NPC data, and the actor now exposes UniqueIndex.

This is a straight mapping onto the new names. AttackProb replaces the attack rate, ChargingTime replaces the attack time, and MoveTimeMin and MoveTimeMax replace the move bounds. The one real semantic point is the skill gate. There is no separate "skill enabled" flag any more, so I use Skill01 != 0 as the gate and pass Skill01 as the skill id. A skill slot of zero means "no skill". That matches how StateMove handles it, and keeping the two states identical matters, because the same roll logic is duplicated in both. I keep the comparisons exactly as they are: iTargetRoll <= f, and iSkillRoll < SkillProb against a 0–100000 range. Only the sources of the values change.

The same renames need to land in StateMove, StateAttack and StateMirraAttack, and probably in other places that read NPC data. A test should pin a few things down. An NPC with Skill01 of 0 never enters SKILL. A successful attack roll with no skill enters ATTACK_READY with ChargingTime as the argument. A miss re-enters with a duration inside the MoveTimeMin–MoveTimeMax range. Finally, the UniqueIndex-based RemoveSavedCoor still frees the right stage slot for an actor that is not registered yet.